In DungeonSetupSnapshot, the private method that collects the current tier's guardians and sums their power is called ListBuilder, which says nothing about what it does. Give it a name that says it returns the dungeon's guardians, so the campaign-info setup reads clearly.

The private method in DungeonSetupSnapshot already has a doc comment: it gathers the guardians of the dungeon's current tier from the encounters of its realm, leaves out any guardian without a hero definition, and returns their summed power through an out parameter. Its name, ListBuilder, is generic. The same kind of name turns up in other classes for unrelated work, such as scheduling a check timer, so reading it at the call site that fills uIRolCampaignInfo.armyHeros and enemiesPower says nothing about guardians.

I'm renaming it to GetGuardians. The name says what the list holds, and the out int guardianPower parameter already says what else comes back. The method stays private, so the only caller to update should be the one assigning armyHeros in this class. I'm leaving the signature, the body and the out parameter as they are, so behaviour doesn't change. There is no new logic to test. A build that compiles and a dungeon setup that still lists the same guardians and enemiesPower is enough.